When scrolling through the item-info rows, the highlight often lands on the wrong row. The rows are not in a fixed order, so the highlighted row can differ from the item whose details are displayed. The highlighted row should always be the one labelled with the selected item's number.

In the scroll handler, each row in itemEnter has its "ImageBack" tinted with ColorItemInfoNotActive. Then the row at array position valueItemEnter gets ColorItemInfoActive. The details, though, come from zoneItemPlayer.GetItemObjectList()[valueItemEnter]. Each row carries a "N" TextMeshProUGUI label with its index, and the array order of itemEnter probably doesn't follow those labels. So the array slot at valueItemEnter is often not the row that names the displayed item. I'll pick the row to highlight by matching its "N" text against valueItemEnter.ToString(). That ties the highlight to the same index that selects the item.

Sorting itemEnter once would also fix it, but that means changing how rows are collected, and the other code that fills itemEnter still needs a look first. A lookup at this spot is the smaller change. System.Array.Find gives null if no label matches, and then it throws, the same as an out-of-range index would today. A test should shuffle the rows and check that only the row labelled valueItemEnter is tinted active.